When I walk into a room by scrolling off the screen edge, quit, and continue, the game puts me on the edge tile where the scroll ended. That tile sits in the edge strip, so I scroll straight back into the previous room. A continued game should start inside the room I entered.

Right now EnterTransitionEnd stores the player's current tile, Services.Player.Position.ToTilePosition(), into Profile.ActiveProfile.CurrentRoom. That is where a continued game starts. After an edge scroll the player stands on the room's edge tile. That tile lies inside the strip that triggers a scroll, so spawning there sends the player back across at once. I could change the scroll so it ends further in, or make the spawn logic avoid the edge, but either would affect other things. It is narrower to fix the saved value itself.

I'll clamp the saved tile to one tile in from each edge. The room's origin comes from data.Index.ToTilePositionFromRoom(), and X runs from origin+1 to origin+Width-2, with Y treated the same using Height. A tile that is already interior stays as it is. Other callers of CurrentRoom probably need no change. The test should enter a room by an edge scroll, quit, continue, and check that the status shows the room and an interior tile.